The seal sets panel undercounts worn pieces when one of them is the core seal. With the flame seal and the core seal of the seal set equipped, the panel should read "Seal set\nWorn 2/3", but the core seal is never counted. Players checking their set tiers see wrong progress, so the core slot must count like any other.

The tier count in Item_MoYinTZ walks EQUIP_MOYINPOS from MOYIN_POS_WEAPON while pos < MOYIN_POS_COUNT and asks _mainPlayer.HaveMoYinEquipByPos for each slot. The updated comment says COUNT is itself the kernel, slot 10, so the strict bound stops one slot short and the core seal never adds to itemNum. The name COUNT suggests a sentinel, but here it is a real slot. The loop bound therefore has to become <= so the kernel is included. I keep the enum as it is, since other code probably depends on these values and changing them would need a wider look. The comment, which now says "up to, but not including, COUNT", also has to change to name the kernel as slot 10.

The existing test only wears a helm piece, so it cannot catch this. I will change its goods list to a piece at nPos 3, index 7103, with nID 23. I will wait on MOYIN_POS_KERNEL instead of HELM. The test then asserts that the seal set reads "Worn 2/3", and that the frost set stays at 0/1, which checks that the kernel piece counts only toward its own set.